In ConstructSubtask's layout code, the variable named compPerRow actually holds the number of rows, not the number of components per row. That misleads anyone reading or changing the row-width calculation. Give it a name that matches what it holds, with no change in behaviour.

The layout code computes `(pComponents.Count / COMPONENTS_PER_ROW) + 1` and stores it in compPerRow. Dividing the component count by a per-row constant gives a count of rows, not components per row. The next line confirms this: it divides the component count by that value to get compPerSpecificRow, the real components-per-row figure. With compPerRow and compPerSpecificRow side by side, a reader can easily mix them up or treat them as the same quantity. Renaming the variable to rowsCnt makes that division read correctly as count over rows.

This is a rename only. The arithmetic, the remainder adjustment via the modulo and the loop over compPerSpecificRow stay identical. The comment above compPerSpecificRow already describes per-row counts, so it can stay as it is. The variable is local, so the rename should touch nothing beyond its two uses. The comment's arithmetic and the modulo remain exactly as they are now, since this change does not alter behaviour. No new test is needed, because the existing layout results must stay the same.